The namespace imports at the top of this shared file have drifted. Several are no longer used by anything in the file, which clutters it and adds dependencies it doesn't need. They should be cleaned out so only what the file uses is left, with no change in behaviour.

The file sits in the CydeRex.Shared namespace and imports a long list of namespaces, including CydeRex.Report, WELVANIX.Core.Exceptions, CydeRex.Shared.Forms, CydeRex.Shared.UI, CydeRex.Shared.UI.Classes, CydeRex.Store.Forms and DevExpress.Utils.Commands. Nothing in the file seems to use types from those any more, so they are probably leftovers. Unused imports compile fine, but they suggest dependencies that aren't really there and make the file harder to read. Other files across the codebase are having their using lists cleaned up at the same time, so this belongs with that work.

I'm only dropping imports here and leaving the code alone. The risk is that a type now resolves through one of the removed namespaces, or an extension method is pulled in by one of them. Only the build can confirm that, since a missing import shows up as a compile error and not as a change at run time. No test needs to change. A clean compile of the project is the check.